When a user runs the FBT statement for the next year, it overwrites this year's final values for that client. Afterwards this year's FBT figures show the next year's numbers. The current year's final values should remain whatever the current-year FBT statement produced, no matter what is run for the next year afterwards.

SaveFinalValues builds a FnlValsInfo from the options' ReportModule, CustId and SaveFinalValues, then passes it to mDataMgr.FnlValsSave. Nothing in it looks at which year the report ran for. The stored values are keyed by module and customer, with no year. Because of that, an FBTax run with the next year's RoFBTax options lands on the same keys as the current year's and replaces them. The next year's statement is not this year's return, so it should save nothing over this year's values.

I am adding a guard at the top of SaveFinalValues. When the options are RoFBTax and Info.Year_CN is not iYearMode.Current, it returns early. A guard here is less invasive than adding a year to the key of the final values, which would change how they are stored and read. Other reports keep saving exactly as they do now. The test should create a client, save an Fbt09 row for the current and then the next year, with gross scaled by the year, and run FBTax for each. It then asserts that nothing was handled as an error and that FBT_3CDTot_PL is still 100000.